In the buff-info description code for impact type 182, the referenced impact is held in a local named `confImpact2`. That name sits right beside `confImpact` and says nothing about its role, so it is easy to misread. Rename it so its role is clear, with no change in behaviour.

In the type 182 branch, the code looks up a second impact through `ConfImpact.Get(confImpact.data1)` and stores it in `confImpact2`. It then reads that impact's `rate` at the current skill level, multiplies by `data.getAtk()`, divides by `1000f` and truncates once at the int cast. The result goes into the description text. The arithmetic is fine. The trouble is the name: `confImpact2` and `confImpact` differ by one character, so a careless edit could index the wrong object's `rate`. I'll rename the local to `refImpact`, because it is the impact that `data1` refers to. The type 171 tooltip code elsewhere uses the same `confImpact2` pattern, and there it becomes `defImpact`.

This is a rename only. The lookup, the float division and the format arguments stay exactly the same. A test for this branch should check that, for a known rate, attack and skill level, `addCount` and the rendered text come out the same as before the rename.